Building the project produces a pile of compiler warnings from the Taobao category and property import code and the data-access helper. Several locals are declared or assigned and never read, and an exception variable is captured but never used. The noise hides warnings that actually matter. I'd like these spots cleaned up so they build without those warnings. Fetching and storing category properties and values, and the HTTP request setup, must behave exactly as they do today. This is housekeeping only, with no change in behaviour.

The warnings come from a handful of small spots. The HTTP request helper sets `myReq.ContentLength = (long)bytes.Length`, and that cast is redundant because an int widens to long implicitly. In the property-value code, `l55` holds `pname.IndexOf("价格")` only so it can be tested against zero on the next line. In the method that pulls props from the ajaxProps endpoint, `vname` is declared but never used, and `ii = str1.IndexOf("\"item_props\":")` is computed and never read. Both loops there also assign the result of `datasql.add_ppattr` or `datasql.add_大分类` to a local `isre` that nothing reads. Another file has the same pattern with `bl`, and `datasql` has `catch (Exception e)` where `e` is never referenced.

The fix is to drop the dead names and keep every call that has an effect. For the datasql calls, I keep the invocation and discard the return value. I won't make the loops check it, because that would change behaviour, and deciding what a failed insert should do is a separate question. `IndexOf` on a string has no side effects, so removing the unused `ii` call and inlining `l55` into the `if` cannot change anything. The condition stays `>= 0`, exactly as before. In the datasql catch I switch to a bare `catch`. The body still disposes `db` and rethrows with `throw;`, so the original exception and its stack trace still propagate to callers.

Before removing `vname` from the props method, I need to confirm nothing later in that method reads or assigns it. The unrelated `vname` in the earlier method that does the `"元-"` replacement is a separate local and stays. Each `isre` removed in the loops is scoped to its own block. The method near line 579 has its own `bool isre = false;`, and I leave that alone unless it turns out to be unused as well, which still needs a look. There are probably more warnings of the same kind in files I haven't opened yet, and I should handle them the same way.

For verification, the build should show none of these unused-variable warnings. Behaviour should be unchanged. Importing a category's props should still call `add_ppattr` once per item prop and `add_大分类` once per value, and the run log should get the same `add_lb_发送过程` messages. A query that throws inside the datasql helper should still dispose the connection and surface the original exception type to the caller.